The hero's health bar in the game view is built with a move-left direction that CALVILIO_GameView holds privately. Other code needs that same direction value, so it should come from one shared place that the whole game uses. The bar's leftward drain must not change.

Right now the hero's CALVILIO_PrograssBar is built with PROGRESS_BAR_MOVE_LEFT, an identifier that belongs to CALVILIO_GameView itself. The bar uses the same rectangle for the red and green textures and drains toward the left. I am adding a shared PROGRESS_BAR_MOVE_LEFT constant, set to 1, to CALVILIO_Constants, next to the screen-mode constants. This call then reads it from there, rather than from the view's own member. I am not inlining the literal 1, because a named constant keeps the intent readable. Keeping the member local to the view would let the two copies drift apart.

The value has to stay what CALVILIO_PrograssBar treats as "move left". The comment on the new constant says it matches the view's own value, but I should confirm that value is 1. I also need to check whether the enemy bar and any other bars still use the view-local name, and decide whether to switch them too. A test should check that the hero bar still drains leftward as health drops.